Several member names in the batch editor's main form mislead whoever reads the code. The array holding the check states of the "extras" list reads like a getter method. The menu timeout field is just called `time`, which is easy to confuse with the batch `%time%` variable. The history index field reads like a count. Two Java path fields are misspelled, and the jre6 paths don't say which version they are. The plugin section writer claims to delete plugins but only lists them. Please give all of these accurate names. The generated batch files must stay exactly the same.

This is naming work only. `GetCheckStateExtra` is a public `int[20]` on the form. `checkedListBox1_ItemCheck` fills it with `(int)e.NewValue` under each item's list index. The generators then test fixed slots: index 0 and 1 decide whether a `CLS` is written, 2 chooses the `McString` prefix, 3 adds the log lines to `log[MCBE]`, and 4 adds the backup option and `BackUpOfJar`. Because of the "Get" prefix, every `GetCheckStateExtra[3] == 1` looks like a method call at first glance, yet it is a plain field read. I'll rename it `ExtraCheckStates` and update every read in the ban, IP, whitelist, plugin and backup writers, the menu builder and the file-writing code.

The other names share the problem. `time` holds the seconds that `domainUpDown1` feeds into `CHOICE /N /T` and into the "In ... Sekunden" message. In code that also writes `%time:~0,8%` all over the place, a field named `time` is confusing, so it becomes `timeoutSeconds`. `ToolCount` stores the index of a right-clicked history item, which the comment in `newHistoryItem_MouseDown` says the delete and use handlers read. It is an index, not a count, so it becomes `HistoryItemIndex`, and that comment needs to follow the new name. `java7direcory32Bit` is missing a "t". `javadirectory64Bit` and `javadirecory32Bit` point at the jre6 paths but don't say so. They become `java7directory32Bit`, `java6directory64Bit` and `java6directory32Bit`. `java7directory64Bit` is already right and stays as it is.

`PluginsAnzeigenOderLöschen` only writes the `:Pluginsfunktion` listing loop. Its own summary apologises that "despite the method name, only display code is written". I'd rather make the name honest than keep the apology, so it becomes `PluginsAnzeigen`, and the summary drops the caveat. The only call site I know of is the `checkBox8.Checked` branch in the menu builder. I'll search the project for other callers.

The code suggests a bigger cleanup. The magic indices 1, 3 and 4 could become named constants or a flags enum, and the public fields could become properties. I'm holding back on purpose. That work changes more than names, widens the review, and raises the risk of an index slipping. A pure rename keeps every comparison and every written string untouched, so nothing in the output can move. The index cleanup can come later, on top of readable names. I'll also leave the German method names in German so the file stays consistent, and fix only the misleading part.

What I must not touch: batch labels such as `:Pluginsfunktion`, `:Spielerbannen` and `:Backup`, the `McString` values, the log file names, and the `== 1` checks. These fields are public members of the form, so the rename has to reach every file that uses them. Files I haven't opened may still use the old names, and a full build will catch any I miss. I'll also check the designer and any event wiring in case something refers to these members by name.

A test should pin down that the output is byte-for-byte the same. Generate batch files for a few combinations of extras, including the clear-screen, logging and backup options. Cover a timed menu with a non-zero timeout, and turn the plugin checkbox on. Compare each file with what the current build produces. The timeout value must still appear in both the `CHOICE /T` line and the message, the plugin listing must still appear, and Java path detection must still pick jre7 before jre6 on 32-bit and 64-bit layouts.